Building works on the own town's map misbehave in several linked ways. The labor house is never assigned to or freed from works, so starting one never fails for lack of a free builder. Removing an obstacle runs through the normal-upgrade checks and cost. Upgrade cost and time read the wrong grade row. A cancel is settled locally without the map asking the server. Works can end before the server has accepted them. "Capacity over" and "can collect" also ignore the player's storage and an ex-obstacle's reward. Each grade's works should use their own data, labor and server round-trip.

Today getUpgradeInfo(grade) reads the row for grade + 1. Callers pass CurGrade and so get the next grade's cost and time. That is workable for normal upgrades, but an obstacle's removal has no next grade: its works are described by its own row. So UpgradeType == Remove should read CurGrade, and everything else should read NextGrade. I want getUpgradeInfo(grade) to mean "the row of that grade" and one UpgradeInfo property to choose between CurGrade and NextGrade. The load-from-server time, the start cost, the cancel refund and the timer should all go through it. I'll keep a private UpgradeGradeId for the builder lookup. Any other caller of getUpgradeInfo elsewhere needs a look, because its meaning shifts by one. UpgradeType itself should defer to the obstacle part when there is one, since a built obstacle's only next works are its removal.

The start checks follow the same split. For a removal, the grade-max and nest-grade checks make no sense, so they apply only to normal works. The nest check should compare against the building manager's per-building limit, getBuildingGradeMax(BuildingId), instead of the raw NestGrade, because the unlock table caps each building differently. A new failure, typeNoLabor_g, is needed when the row says it uses a builder and the manager has no FreeLaborHouse.

The start flow is the larger change. Right now startUpgradeAfterApi does everything at once after the server answers, and isNewBuilding_ is a flag that has to be set and cleared by hand. I'd rather derive isNowNewBuilding from IsCurGradeZero && IsNowUpgrading and drop the flag, so no path can leave it stale. Starting should happen before the request: a private beginUpgrade sets the timer, attaches a free labor house when allowed, and marks IsWaitingWebApi. It also plays the particle and dispatches a start event that carries the labor house, so the map can send the request. startUpgradeAfterApi then only clears the waiting flag, plays the sound and refreshes the gauge. The second parameter of startUpgrade becomes withLabor. Existing callers that passed false to mean "not a new building" would now skip the labor, so each caller needs checking.

Cancelling should stop the time level, detach the labor (as a cancel, not an end) and dispatch a cancel event. The map asks the server and then calls endCancelUpgrade, which no longer runs directly here. Ending works detaches the labor as a finished job and dispatches an end event with the house. It also records ForFinishUpgradeTownGridPos. I'm moving that out of finishUpgrade because ending by timer also needs the position, not only a gem cut. The time-level cancel and cut-time now close the build-up range at the present moment, matching what the server keeps.

Because the timer should not end works the server hasn't taken, the update step calls checkUpgrade only when !IsWaitingWebApi and the map is in edit mode. I'm not sure where checkUpgrade was driven before, so any other caller probably needs a look to avoid ending twice. IsCapacityOver switches from the tank's own value to the wallet of the maker's money type. CanCollectMoney also becomes true when an ExObstacle has a reward waiting.

Tests should pin down several things. A removal uses CurGrade's row and skips the grade checks. A normal upgrade uses NextGrade's row. Starting with no free labor house on a builder row returns typeNoLabor_g. A start leaves IsWaitingWebApi true until startUpgradeAfterApi, and the timer cannot end the works meanwhile. Cancel and end each free the labor house and dispatch their event with it. isNowNewBuilding holds only at grade zero while upgrading.